The new-player card offer has no end-to-end coverage. A brand-new account that gets past the lobby tutorial is shown a set of bonus cards. It picks one, confirms it, clears the popups and the daily login stamp, and then has to claim the card from the mail/reward box before it shows up in the card list. Nothing currently checks that this chain works. We want a test that walks a fresh account through the whole flow. It should show the chosen card arriving in the player's card list exactly once, with the slot index the server assigned.

The UI tests in this class drive a real game against an in-process GameServer. They tap buttons through UICamera.Tap and poll with RunUntil. There is already a login test that waits for the nickname label. The first-card reward is different from the simple flows because it is indirect. Confirming a card in the ComebackBonusComponent does not add it to the card list. As I understand it, the server puts it in the reward box with the NewUserBonusCard reason, and only receiving it there brings it into UserCardInfoList. A regression anywhere in that handoff would go unnoticed, so I want a test that follows the path a player actually takes.

I start from a freshly created account ("10002"), so the offer is guaranteed to appear, and log in past the lobby tutorial. I wait for the offer's card list panel to be active and record the current card count. Then I tap the first NewUserBonusCardInfoComponent's info button and the confirm button, pause briefly for the message popup, and accept it. I wait until the ActiveLabel shows the localized NEWUSER_BONUS_CARD_RECEIVE text, since that proves the server accepted the choice, and dismiss the announce popup. The daily login bonus comes next, so I wait for its stamp and tap it away before going to the mail button. Waiting on visible state rather than fixed delays keeps this robust. The one fixed half-second wait before the message popup is probably worth revisiting if it proves flaky.

The assertions should pin down two things. The count grows by exactly one after receiving. The list also contains an entry whose CardNumber matches the chosen card and whose SlotIndex equals the last card the server stored on the account. That ties the client list to the server's view instead of only checking the count. The test may need helpers like LogInPastLobbyTutorial and access to ButtonInfo, BonusCardInfoComponent and ReceiveButton, so those probably still need a look elsewhere.